The booted-app tests cannot exercise push notifications. The app always registers its device token with the built-in push service, and the test harness starts no push endpoint to register against. That leaves device registration, re-registration when the token or language changes, and tapping a notification all untested. The replacement server the tests already start should also receive push registrations. Tests need to see which devices registered and with what language. Console output should be captured alongside error output, so tests can wait on registration messages.

The harness lazily boots one shared app. It starts the replacement server with `StartServer`, which copies the content files, builds the server through `Server.Program.Build` on a free loopback port and returns its URL. The phone is then started with a settings dictionary that only overrides `SyretorUrl`. Only `Console.Error` is teed into the log. The notification center logs its registration outcome, and it probably does so to standard output, so `WaitForLog` would never see "Device Token Successfully registered". I also tee `Console.Out` into the same log.

The app side reads a `PushServiceUrl` setting and keeps the built-in address when it is empty. So the harness passes the server URL plus the push API path as a second setting. I point the phone at the existing server rather than standing up a separate fake, because one process already runs and owns the content. For tests to inspect registrations they need the server's push component. I fetch it from the built host's services before starting, and I add an overload of `StartServer` with an `out` parameter for it. The existing signature forwards to it and discards the value, so other callers keep working unchanged. The app exposes the result as `PushServer`.

The push tests lock `Devices` and assert on it. So the server-side type probably needs a thread-safe dictionary of token to language, and whether it does still needs a look. The tests should pin down the initial registration with language "it". They should show that a repeat token is reported as already registered and that a new token replaces the old one. They should also check that notification taps navigate to routes or open links after a dialog.